When a paragraph style is saved to WordprocessingML, its numbering (numPr) is written as the very first child of the style's pPr, before all other paragraph properties. The schema defines a fixed order for pPr children, and numPr has its own place in that sequence rather than always coming first. Styles with list numbering therefore come out in a different order from what the schema expects, and strict consumers may reject or misread them. The style's numbering should be written at its proper place among the other paragraph properties. What it contains should not change.

Today, when writing a paragraph style, the code opens the w:pPr element and at once decides the numbering. If paragraphStyle.c_NAZ is zero or more, it calls c_Y7W with c_NAZ and c_OAZ. Otherwise, if the list format has a current list style or c_J7W is set, it writes either 0 with level -1 (when c_J7W) or c_QAZ of the list format with ListLevelNumber. Failing that, a ListLevelNumber above 0 gives -1 with that level. Only after this does it call c_PA0 on the ParagraphFormat to write the rest of the paragraph properties. So numPr is always the first child of pPr, which breaks the schema's element order.

The fix is to let c_PA0 write the style's numbering itself, at the point in its sequence where numPr belongs. The obvious alternative is to give c_PA0 another parameter. But c_PA0 is probably shared with direct paragraph formatting, and its second argument (null here) may already carry context for other callers. Threading a style through every call site is noisier than it needs to be. Instead I move the three-branch logic, unchanged, into a private WriteStyleNumbering(ParagraphStyle). I set a numberingStyle field before the c_PA0 call and clear it afterwards. c_PA0 then calls WriteStyleNumbering at the numPr slot when the field is non-null. The field has to be added to the class, and c_PA0 has to be edited in its other part. I still need to check exactly where c_PA0 emits its own numPr for ordinary paragraphs, so that the style path uses the same slot. I also need to make sure it does not write numbering twice when the ParagraphFormat carries list data of its own.

There are edge cases. The field has to be reset even if c_PA0 throws, or a later non-style paragraph could pick up a stale style's numbering. A try/finally would be safer, though the plain reset matches the surrounding code's style. c_PA0 must also not be reentered for another paragraph while the field is set; I should check nothing nested in c_PA0 writes paragraph properties. The branch logic, including the -1 cases and the c_J7W override, carries over exactly, so what gets written does not change.

A test should save a paragraph style that has list numbering plus a property that sorts before numPr, such as keepNext or pStyle, and one that sorts after, such as spacing or ind. It should then assert the child order inside w:pPr. It should also check that each branch still produces the same numId and ilvl values. Finally, it should confirm that a normal paragraph written after the style has no leftover numPr.